The message pop-up types cannot yet carry what the rest of the game expects of them. The message queue and several menus want a queued message to remember whether it survives a switch between menus and level, hold arbitrary data, and be shown, hidden or force-closed on its own. Pop-up definitions need header and body text, button labels, priority, type, source and anchor, and a response for the chosen button. Two-button pop-ups also need attached staff, research, campaign or room, a follow-up pop-up and an event link. Without these, callers cannot build or manage pop-ups and the project does not compile.

Today a MessagePopup holds only its definition, status, UI instance and async handle, plus the existing response and MarkAsClosed. MessagePopupDefinition covers Modal, PauseGame and the dialog prefabs. MessagePopup2ButtonDefinition adds only a Character and a Description. The queue code expects much more. It reads and writes message.persist when moving messages between _messagesInLevel and _messagesOutOfLevel. It reparents message.UIInstance, tags messages with Data so PurgeMessageQueueOfData can find them, calls Unshow from HideAllMessage, and builds messages through SetDefinition. Apart from UIInstance, none of these members exist on the pop-up side.

The most important choice is where persist lives. The queue sets message.persist to true on the message itself when it carries a message across, so it cannot just read through to the definition. I give the message its own settable persist and copy the definition's flag into it in SetDefinition, together with the response. Later changes made by the queue then stay on that one message and never touch a definition that may be shared. PersistDuringLoad is a separate question. It asks defn.ShouldPersist and returns false when there is no definition.

Showing and hiding stay small. PostShow marks the message Open and, only when a UIInstance exists, activates it and runs the two-button definition's customizeWidgetCallback. Unshow deactivates the UI if there is one. ForceHide is Unshow followed by MarkAsClosed, and IsComplete is simply CurrentStatus == Status.Closed. OnUpdate stays empty for now so the queue has a per-frame hook to call. InEvent on the message casts defn to MessagePopup2ButtonDefinition and falls back to false, because only two-button pop-ups carry an event flag. I could have pushed these fields into subclasses per kind of pop-up. But the callers already cast to the two-button definition, so adding fields there keeps one place to look.

On the definitions I add the text and label fields, priority, type, persist, pauseOverride, Source, Type and Anchor. I also add a non-serialized Func<int, bool> Response with a constructor that takes it. GetConfirmationPopupDefinition builds a definition whose response runs the action and returns closeOnConfirm, so the caller decides whether confirming closes the pop-up. On the two-button definition, the Add helpers attach staff, research, campaign or room. AddProfile also sets Character, because a staff member is shown as a character portrait. SetPopup2Definition wraps the follow-up definition in a fresh MessagePopup through SetDefinition, so its persist flag and response are copied the same way.

There are some edge cases. SetDefinition dereferences the definition, so it must never be passed null. HandleResponse calls the response directly, so callers should check HasResponse first, and I expect the queue to do that. PostShow with no UI instance must still mark the message open and not throw. On the queue side, references to message.widget need to become UIInstance. Other callers that use the new fields probably also need a look once this compiles.

A test should pin down several things. SetDefinition copies persist and the response, and changing message.persist afterwards leaves definition.persist alone. ForceHide makes IsComplete true. PostShow with a null UIInstance leaves the status Open. InEvent is false for a plain definition and follows the flag on a two-button one. The confirmation definition's response invokes the action once and returns closeOnConfirm. AddProfile sets both Profile and Character.